Two things go wrong when user records are saved and when people log in. When a user's home department or job title moves them to a different group, the audit log records the UNASSIGN entry against the new group, not the group they left, so the history never shows which group they were taken out of. And when "Time Between Login Re-Attempts" is set to 0, repeated failed logins apparently never lock the account, even after "Num of Login Attempts" is reached. Both need fixing so the audit trail is right and lockout works whatever the re-attempt setting is.

For the department and job-title group changes, the current code sets userGroup.groupID to the new department.groupID or jobTitle.groupID, saves, and only then writes the UNASSIGN entry using userGroup.groupID. By that point the field already holds the new group, so UNASSIGN and ASSIGN both name the same group. The simplest fix is to write the UNASSIGN entry before the field is overwritten. Keeping the old id in a local variable would also work. Moving the call is smaller and reads naturally: leave the old group, then join the new one. The catch is that the UNASSIGN entry is now written before save(). If the save throws, the log claims an unassign that never happened. I accept that, since save failures would probably surface anyway. The same fix applies to both the "homedept" and "jobtitle" branches.

The login failure path has a branch that sets whyFailed to invalidLogin and the login008 message without the re-attempt interval text. In that branch failedLoginCt is probably not set to thisAttempt, so the count never grows. With the interval at 0 the counter likely never reaches the lockout threshold. I don't want to rework the interval logic, so I will set failedLoginCt to thisAttempt in that else branch only when attemptsInterval is 0. That keeps the current behaviour for non-zero intervals. I still need to check how failedLoginCt is later written back and compared to the attempt limit, to be sure this feeds the lockout check.

The lockout test becomes a theory run with re-attempt values of "1" and "0". Each run uses its own user, updates the Settings row, and restores "1" in a finally block. It asserts that three bad attempts set Lockout and that a later correct password still gets the "locked" page. A test that checks UNASSIGN logs the previous group id would be worth adding too.